The lane GUI keeps the part tracker's reject control settings and extended I/O configuration in the lane configuration, but the remote part tracker command class cannot send either control word to the tracker. Operators' changes therefore never reach the tracker. The tracker should receive both words.

The part tracker command class has a Commands enum that ends with SetFireStrobeDelays. Each command goes out through SendMessage with _objectID and the command number. There is no command that carries the global reject control word. That word holds the reject confirm bits for rejecters one to four, clear part queue and reject missed results. There is also no command for the extended I/O configuration word. The lane's helper code changes both words in LaneConfiguration and needs to push them to the tracker. I add SetXIOConfigWord and SetGlobalRejectControlWord to the enum and give each a thin wrapper that sends the ushort word. This matches how the existing commands are sent.

I append the new values after SetFireStrobeDelays so the numbers of the existing commands do not shift. The tracker side probably assigns command numbers by this same order, and it still needs a look to be sure it handles the new ones. A test should pin down that each wrapper sends the right command number and passes the word through unchanged.